The XML doc comments on several enums name identifiers that do not exist: "TeamZero" for Team, "NpcZeroDifficulty" for NpcDifficultyLevel, "MistStateDormant" for MissileState, and "MissionFailure" for MissionFailureType. Anyone reading IntelliSense or generated docs sees names they cannot find in the code. Each summary should name the enum it actually documents, and nothing else about the enums should change.

Each of these enums has a summary saying "The X value defines the ... Index," but X is not the enum's name. Team's comment says TeamZero, NpcDifficultyLevel's says NpcZeroDifficulty, MissileState's says MistStateDormant, and MissionFailureType's says MissionFailure. The names are unclear in meaning and match no type here, so the docs point readers at identifiers that do not exist. The fix is to put the real enum name in each summary. I keep the rest of each sentence, including the part naming the first member as the index (Team A, None, Dormant, None), because that part is still accurate.

I considered rewriting the summaries more fully, but that would widen a documentation fix into a wording debate, so I keep it minimal. The enum declarations and their members stay exactly as they are, so no callers are affected and nothing compiles differently. Other enums in the file that are not touched here may have the same mismatch and still need a look. There is no behaviour to test. At most, a doc build should show the corrected names.